Wrapper model classes that hold a raw JSON string, such as ALBControllerBackupConfigurationJsonWrapper, throw from GetHashCode when built with a null string. The constructor accepts null, so hashing such an instance, for example as a dictionary key or in a set, should work rather than crash.

Right now the constructor stores the string as given without checks, and GetHashCode returns _jsonString.GetHashCode() directly. A null string therefore throws a NullReferenceException, and the doc comment even warns about this. The same pattern appears in many sibling wrapper models across the namespace, including some whose GetHashCode sits inside an unchecked block or uses an expression body, and one that carries a "a null text throws" comment. I'll fix all of them the same way: return 0 when _jsonString is null, otherwise the string's hash. I'm choosing this over rejecting null in the constructor because that would change construction behaviour for existing callers.

Both the doc comment and the inline comment describe the old throwing behaviour, so they need updating. Equals should probably be checked to confirm it treats two null-backed wrappers as equal, so the hash contract holds. A test should construct a wrapper with null and check that GetHashCode returns 0 without throwing. It should also check that two wrappers with equal non-null strings still get matching hash codes.